The log-data builders and message classes in the Messages library use local names that hide their meaning. Collections of XML nodes are named `pws`, loop variables are named `bitState`, `pwState` or `state`, and there are names like `parserInfo2`, `_logInfo` (a local with a field-style underscore), `nameBoard` and `boardname`. Readers cannot tell from a name what it holds. The names should describe their contents and follow ordinary C# conventions, consistently across the builders. Behaviour must not change. The configuration parsing and the log data each builder yields must stay exactly the same.

In this bit-parser builder, the constructor takes every "Bit" descendant of `parserInfo` into a variable called `pws`. It loops over each one as `bitState` and fills a `BitParseInfo` struct local named `parserInfo2`. That name collides in spirit with the `parserInfo` parameter and says nothing about what the struct is. Later, the yield loop builds an `ILogData` local called `_logInfo`. The leading underscore makes it look like a field, which it is not. I'll rename them to `bitNodes`, `bitNode`, `bitInfo` and `logInfo`. Each name then says what it holds: XML nodes versus the parsed struct versus the output record.

Before calling `bitInfo` safe as a constructor local, I check the yield loop. It already reads `bitInfo.Level` and `bitInfo.Message`, so that name is in use there, probably as its own loop variable. The two are in separate methods, so there is no scope conflict. The struct local is assigned field by field before it is passed to `Add`, and renaming keeps that definite-assignment pattern intact. The Error/Fatal-to-Warning downgrade on `AssertState.Deasserted` keeps the same logic under the new name. The "0x" mask parsing is also untouched.

The same naming problem runs through the sibling builders, so I'm fixing them together. The generic-text builder gets `msgNodes`/`msgNode`, and its looked-up format becomes `logDataFormat` instead of `state`. The board-state and service-state builders get `stateNodes`/`stateNode`. The service parser local becomes `parser`, and the SEL field becomes `field`. In `MsgBoardStatus`, the constructor parameter becomes `boardName` and the instrument loop variable becomes `instrument`. The register-parser properties `QuestRegistryParsers`/`OperRegistryParsers` become `...RegisterParsers`. Those are members, so their declaration and every reference need updating, and a build will catch any I miss. No test should change. The existing builder tests, if any, should pass unchanged, and that pins down that the rename altered no output.